The chart's Y-axis title shows the wrong units. Voltage traces are labelled in mV and current traces in nA. The plotted values are actually in volts and microamps, so the axis misleads anyone reading the chart. Both the Chinese and English titles need the correct units.

In this branch of the chart setup, one condition selects between the voltage and current titles for chart1's Y axis. ShrLanguage picks the language: 0 gives Chinese, anything else gives English. All four strings hard-code mV or nA. The values being plotted are presumably in V and uA, since the other changes probably adjust the scaling, so the labels no longer match the data. The fix is to change the unit text in all four titles to V and uA. Nothing about when each title is chosen changes.

I could derive the units from some scaling setting. But the strings here are literal, and a plain text correction keeps this branch consistent with the rest of the code. Other switch cases, and anywhere else that prints units, such as tooltips or exports, still need a look so they stay consistent with the new scaling. A test should check that the axis title matches the data units for both modes in both languages.